Several jobs break or leave clutter on the same-server paths. If SQL Express is not running on the source, the job should stop at that failed check and report it. Today it can fail with a missing-key error instead. A destination check on the same server as the source can fail the same way when the source was never checked. After a restore that attaches the database and renames the project folder into place, the database backup and databaseinfo.xml stay in the restored project. They should be gone, as the comment there intends.

CheckIfDestinationSQLExpressRunning compares srcComputerName_SqlExpServer with m_form.dstComputerName_SqlExpServer, ignoring case. When they match, it copies set["srcSqlExpressRunning"] into set["dstSqlExpressRunning"]. The comment admits this only works if CheckIfSourceSQLExpressRunning ran first. Any job that checks a destination on the same server without checking the source throws KeyNotFoundException. I will add a ContainsKey test to the same-server condition. When the key is missing, the else-if then asks DatabaseAccessor.CheckSqlExpressServerRunning directly. I prefer this to forcing a source check inside the destination method, which would add an entry the caller never asked for. The result is the same; the lookup is just skipped when it is missing.

In the job branches, CheckIfSourceDatabaseExists is called inside a block. Each branch then reads list["SourceDBExists"].result without a guard. That block is probably gated on the server check passing. If so, a stopped SQL Express leaves SourceDBExists unset, and the read throws instead of returning with the failure listed. In all four branches I will test list["srcSqlExpressRunning"].result first, so || short-circuits before the missing key is read. This assumes srcSqlExpressRunning is always filled by that point in each branch. That still needs a look per branch, or the same missing-key failure just moves one key over.

The rename path deletes srcDatabaseName + ".bak" and "databaseinfo.xml" before RenameDirectory(srcTKSProjectDirectory, dstTKSProjectDirectory). The comment says this happens before the rename, but the paths are built from dstTKSProjectDirectory, where the files do not exist yet. The deletes miss, probably quietly given the true flag, and both files travel into the restored project. Building the paths from srcTKSProjectDirectory fixes this. I am not moving the deletes after the rename, because the comment records that order on purpose.

For tests, the backup-then-restore job on the same server should leave the project files in the restored folder. That includes the .tks and data files, plus an .xml naming a database the server has. No .bak or databaseinfo.xml should remain. The helper that tests use to report missing windows should list the open dialogs and their text. That makes a surprise error dialog easy to see. Ideally a test also runs a job against a stopped source server and gets the failure summary rather than an exception. A destination-only check on the same server should also not throw.